Refreshing a client's commonly used tests can throw an unhandled exception if the database query fails, and the items-changed notification is raised from an async void method, so errors there escape normal handling. A failed refresh should be logged and the last known list kept, and the notification should fire synchronously with the current index.

Today, when `_panelId` is positive, the refresh opens a unit of work from the `ISqlProviderService` and replaces `_commonTestIdList` with the ids of the client's `CommonlyUsedTests`. Nothing catches a failure there, so a connection or query error propagates out of the refresh. The comment above already says the previous list stays in place when no client is selected. Keeping it on a failed query as well is consistent with that. I'll wrap the query in try/catch and log through `LISLogger.WriteErrorLog`. Because the assignment only happens after the query succeeds, the old list stays intact when it fails.

`RaiseItemsChanged` is `async void` and awaits `UpdateIndexIfItExists`. Exceptions from an async void method can't be observed by callers, and its timing relative to the `_actionQueue.Count` check gets murky. I'll make it synchronous and compute the index with `getCommonlyUsedTestIndex`. That method probably already exists in this class, but I still need to check its semantics against the awaited method. Callers need a look too, in case any relied on the async continuation. A test should force the query to throw and assert that the prior ids remain. It should also assert that `ItemsChanged` fires only when the queue is empty.